The invoice place of issue saved under Faktury in config.ini is never picked up when settings load. The app keeps whatever value it already had in memory, so a place the user saved, such as Gdańsk, is lost after a restart. Loading should restore the saved place.

Right now Read_1 loads the Rezerwacje flags and PKWiU1/PKWiU2 from the ini. For FakturaMiejsceWyst, though, it only takes the current in-memory value and replaces "Łoń" with "Łódź". It never calls ini.ReadValue for that key, so the stored place is ignored. The fix is to read the key the same way the neighbouring settings do, passing the current value as the default, and then apply the same replacement to the result. That keeps the correction that Write_1 also applies before saving, and when the key is missing the current value is still used. The comment above the line should say that the place is now read, not just rewritten.

A test should write a place such as "Gdańsk" into a config.ini in the test directory and call the private static Read_1 through reflection, since that is the gated part Read runs on the file. It should then assert that FakturaMiejsceWyst equals "Gdańsk". Because Settings is static, the test must restore the original value afterwards so other tests are not affected.